When the contract-number statistics option is ticked, the steel plate statistics split one contract into several rows whenever its plates carry different sign colours. Each contract should appear as a single summary row, grouped only by the contract number the user selected.

Today, when Chk_StatPactNO is checked, the grouping string built in strTmp gets B.PACTNO and also B.SIGNCOLOR. It gets a leading comma when strTmp.Length is over 10, and no comma otherwise. The existing comment already says that an extra grouping column can only split rows further. So any contract whose plates have more than one SIGNCOLOR comes out as several rows, and the user only asked for contract number. The fix is to append B.PACTNO alone in both branches and to reword the comment so it says the contract tick groups by PACTNO only.

I need to check how strTmp is reused afterwards. If the same string feeds the SELECT column list, B.SIGNCOLOR drops out of the result set. Then any grid column bound to SIGNCOLOR, or an ORDER BY that names it, would break and has to be looked at. A test should group plates of one contract that carry two sign colours and expect exactly one row, with the totals summed. It should also cover the contract tick combined with the other ticks, such as the station or order options, to confirm the comma handling still works.